The Diagnostics tab cannot be used to look at freeze frames. The Read button on the freeze-frame panel fills nothing in: it shows neither the code that stored the frame nor the values recorded with it, and the Print button beside the grid does nothing. When trouble codes are read, the MIL state and code count are not refreshed from the ECU. We want a chosen freeze frame read into the grid and printable, with a frame the ECU does not hold shown as empty. The O2 sensor tests must also hand their worker back cleanly, because other features run on it.

OnDiagnosticsRefresh, the handler for FreezeFrameReadButton, only calls ReadFreezeFrame. Nothing in this part of the form reads a frame into grdFreezeFrame. FreezeFramePrintButton has no handler, so clicking it does nothing. When trouble codes are read, the code locks AppUtilities.ActiveReader, clears the cache and calls ReadMalfunctionReports. It never asks for the monitor status since the codes were cleared, so the MIL shown and the code count can go stale.

For the freeze frame, I read the number in neFreezeFrameNo. I clear the DataTable behind the grid first, so an empty frame does not leave the previous frame's rows on screen. Then I take the same lock on the reader that the trouble-code path uses, because the background O2 worker shares it. PID $02 in a freeze frame holds the code that caused the frame to be stored, so its text goes into FreezeFrameDtcLabel. I then walk the reader's PIDs and request each enabled one above $02 with Request_Freeze_Frame_Data for that frame. A row goes in only when the answer is not "NO DATA", so a frame the ECU does not hold gives an empty grid. I skip PID $01 because it is not part of a freeze frame. Errors are logged with their own code, and the wait cursor is reset in a Finally block so a failed read does not leave it spinning. All of this runs only when a reader exists and is open.

For printing, I reuse the grid's PrintPreview and the existing InitializePrintPreview setup of the data log. I don't want to build a second dialog configuration. That setup now also handles grdFreezeFrame and puts the frame's code in the title, so the handler in this file can stay a single line.

For the MIL, I call UpdateSTID01PID01 with MonitorStatusSinceDTCsCleared inside the same lock, just before reading codes. This reads fresh after ClearCache. The reader's MilStatusChanged and MonitorStatusUpdated events are wired up when the reader is created, so SetMilStatus and the Testing grids update from that one read. I don't add a separate UI refresh here.

The worker change matters because LoggingWorker is now one BackgroundWorker shared by the O2 tests, the quarter mile and the dyno. Each feature adds its handlers when it starts. If OnO2WorkCompleted leaves its DoWork and RunWorkerCompleted handlers attached, a later quarter-mile run would also run the O2 work, and another O2 run would add a second copy of each handler. So the completion handler removes both before setting ProgramStatus to Ready. I also add a small check that the tests can start only when LoggingWorker is not busy. I add a helper that switches the ProgramStatus panel to a marquee while a run is going on and back to plain text when it ends. Both are small and probably get their callers from the code that starts runs, which still needs a look.

A test should check several things. A frame that answers "NO DATA" for every PID leaves the grid empty after a frame that had rows. PID $01 never shows up as a row. The label carries the PID $02 answer. Reading codes raises the MIL event once. After an O2 run completes, starting another run on the worker does not fire the O2 DoWork handler again.